When a DTO property carries a TextMaxLen attribute ahead of its AliasDb attribute, the cached field metadata keeps the property name as the column name. Queries and filters on such a property then point at a column that does not exist. An example is Prestacion.CodigoFonasa, which should map to PRT_CodigoFonasa. The column name should come from AliasDb whatever order the attributes are declared in, and the max length should be kept.

The loop that fills valueDic walks each property's CustomAttributes in declaration order. The first attribute seen creates the AtribTag entry, and later ones only set flags on it. When TextMaxLen comes first, it creates the tag with DbFieldName set to prop.Name and MaxLen from its argument. When the AliasDb branch then finds the key already present, it does nothing, so the column name is never recorded.

The smallest fix is an else branch in the AliasDb case that writes the alias into the existing tag's DbFieldName. This keeps the MaxLen and any flags already set. Rebuilding the tag would lose them, and sorting the attributes first would add more machinery than the problem needs. The cost is that a property with two AliasDb attributes would now end up with the last one instead of the first, which is probably not a real case. The comments about first-seen creation need updating to say that AliasDb now overrides the name. A test should check that Prestacion's CodigoFonasa resolves to PRT_CodigoFonasa with MaxLen 15.